The grid control and its shared helpers that our forms use now live under a different namespace. The old names under Agile.WinForm.GarveVik are gone for the Windows.Forms and Shared parts. Forms in Business.MoveService and Business.HouseBreaking still point at the old names in their using directives, field declarations and designer code. Until they follow the move they will not build against the current control library. Please update these forms so they resolve the grid, its text-box style and its column-width style from the library's present namespaces. Layout, property values and behaviour must stay exactly as they are.

This form in Business.MoveService imports Agile.WinForm.GarveVik.Windows.Forms and Agile.WinForm.GarveVik.Shared. It declares gridEvaluateOrgaPoints as Agile.WinForm.GarveVik.Windows.Forms.Grid. InitializeComponent then builds the grid and sets two enums through fully qualified old names: NodeFieldTextBoxStyle is GridTextBoxStyle.Default, and WidthAdjustStyle is ColumnHeaderWidthAdjustStyle.None. The control library now exposes these types under GarveVik.WinFormCtl.Windows.Forms and GarveVik.WinFormCtl.Shared, so every reference to the old names has to move.

Fixing the using lines alone won't do it. The designer writes fully qualified type names into the field declaration, the constructor call and the enum assignments. So I change the two using directives and each fully qualified occurrence: the field, the new Grid() call, and both enum values. I keep the same type and enum members. Only the namespace prefix changes.

I could add a namespace alias so old names keep working. I won't, because the designer regenerates fully qualified names whenever someone opens the form, and the alias would get overwritten or go stale. A plain rename keeps the source matching what the designer writes.

The other forms need the same treatment: the bani-orga-points and bani-orga-person forms in MoveService, and the construct-orga forms in HouseBreaking. Some of those still import Agile.WinForm.GarveVik.Common or Agile.WinForm.GarveVik.Collections. Those sub-namespaces are not part of this move, so I leave them alone. Whether they still resolve is worth a look, but it's a separate question. Before finishing I'll search the whole solution for any leftover Agile.WinForm.GarveVik.Windows.Forms or .Shared references, including .resx files and designer files I'm not editing directly. I'll also check that the project references the assembly that now holds the GarveVik.WinFormCtl namespaces.

Edge cases are small. Property values stay exactly the same: Size 602 by 396, TabIndex 6, NodeHeight 19F, NodeIndent 18, PathSeperator "/", and WidthAdjustStyle None. Any change there would mean a typo. The check is a clean build, then opening each affected form in the designer to confirm the grid loads and re-serialises with the new names. A quick runtime open of the evaluate-points form should show the grid with its columns sized as before.